The button class in the framework's UI namespace exposes more than anything uses. Most of its fields are protected, and its public Bounds rectangle lets any caller read the screen area. This is part of a wider cleanup of members that nothing relies on. Whatever no subclass or outside caller touches should be hidden, so the class's real surface is clear and can later change without breaking anyone. Behaviour must stay the same.

The button keeps its state in protected fields: the UI manager, name, image asset names, the normal and pressed textures, position, width, height, display state and remaining pressed time. Bounds is a public getter that builds a Rectangle from mPosition, mWidth and mHeight. My plan is to make private everything that derived classes and outside code never reference. That covers those fields and Bounds. I will leave mColor, mKeyBinding and the click cue protected, because they are probably the ones subclasses or game code actually use. Going through each member one by one is better than marking the whole class sealed or making every field private. A blanket change would break any subclass that tints the button or reads its key binding, and it would hide intent instead of recording it.

Before I narrow anything, I have to search the whole project for references. I need to check derived button classes for any use of the fields, and check other code for calls to Bounds, such as hit testing in the UI manager or in game screens. If a reference exists outside the class, that member stays as it is. Nothing here changes runtime behaviour, so the build is the main check. An existing UI test that clicks a button and checks the pressed image and state should still pass unchanged. That confirms hit testing inside the class still uses the same rectangle.